Effect hints get reused while they are still on screen. A hint that is showing can be handed out again and overwritten. A reused hint can also appear with its image hidden. Finished hints should return to the pool under its usual size cap and parent reset.

Right now `Start` calls `AddEffectCache(this)`, so every new hint sits in the pool from the moment it exists. `GetEffectHint` can then probably hand it out again while it is still playing. When a hint finishes fading, it also goes straight into `CacheEffect.Add(this)`. That skips the count cap and parent reset that `AddEffectCache` applies, so the pool can grow past its limit. I'll drop the `Start` registration and have the fade-out completion, where `HintState` becomes 3 and the scale is zeroed, call `AddEffectCache`. That way a hint is only pooled once it is actually free. I prefer this to guarding the pool lookup with a state check, because it keeps one entry point into the pool.

When an effect hint is shown, I'll also set `effectImage.enabled = true` along with activating its GameObject. A reused hint may have had the component disabled, and activating the object alone doesn't turn it back on.

A test should check three things:
- A second request while the first hint is showing returns a different instance.
- Both hints end up in `CacheEffect` after fading.
- The reused image is enabled, and a fifth hint beyond the cap is not kept.

The test also expects hints to fade with `Time.timeScale` at 0. Whether the fade timing handles that still needs a look.